The connection-settings form in AIM Controller misbehaves in a few places. Opening it with items in the list but none selected makes it fail. When no channel is chosen, it fills in the first channel from the API rather than the first entry the combo box actually offers. A connection mode the chosen channel does not allow can stay checked while its button is disabled. The form should always show a valid selection that the user can act on.

Right now the populate path checks `listView.Items.Count > 0` and then reads `SelectedItems[0]`. With items present and nothing selected, that indexing fails. The fix is to guard on `SelectedItems.Count` instead. For the channel default, the code reads `api.Channels[0]` and writes its `Name` into `cboChannel.Text`. That can name a channel the combo never listed. So I'll set `SelectedIndex = 0` only when `cboChannel.Items.Count > 0`, which ties the default to what the user can really pick and keeps the existing else branch.

The mode-enabling code walks `api.Channels` with a raw enumerator. Other parts of the app probably touch that collection from other threads, so I'll lock on `api.Channels` around the enumeration. Whether every writer locks on the same object still needs a look. After the channel loop and the API-version check, which turns `rdoControl` off below version 4, one of `rdoShared`, `rdoView`, `rdoControl` or `rdoExclusive` may be checked but disabled. When that happens I'll check the first enabled button in that order and clear the others. If none is enabled, all end up unchecked, which seems right. I'm adding a new fallback rule.

Tests should cover four cases: a populated list with no selection, an empty channel combo, a channel that forbids the currently checked mode, and an API version below 4 while Control is checked.